Two bugs. When the UI_Mask object is handled during a maze while no board exists, the game throws a null reference error. Also, float values read from strings come out wrong or as 0 on systems whose locale uses a comma as the decimal separator. Both should behave the same everywhere.

When the UI_Mask object is handled, the input hand-back runs if `UMain.mr.newBoard` is not null or `MazeMgr.inst.mIsMazeStart` is true, and it then calls `newBoard.CanInputForUI()`. In a maze with no board, that call dereferences null. The right guard is the null check on `newBoard` alone. I will drop the maze flag rather than add a separate maze branch, because the body only touches the board. I still need to check whether a maze relies on some other path to get input back once the mask goes.

The float conversion calls `Convert.ToSingle(_obj)`, which uses the current culture. On a comma-decimal locale, "1.5" is misread or throws, and the catch turns that into 0f. Passing `CultureInfo.InvariantCulture` makes parsing the same on every machine. It probably has no effect when `_obj` is already numeric. Any source that writes locale-formatted numbers would now misparse, so the data sources need a look. Tests should set the current culture to a comma-decimal one, confirm "1.5" parses to 1.5, and confirm UI_Mask handling with a null board in a maze does not throw.